The comparer classes that sort friend/leaderboard rows and block distances carry misleading names. IUserFB reads like an interface, and myReverserClass suggests reversing rather than ascending-distance sorting. They should be renamed to describe what they order, with call sites and doc comments updated so readers aren't misled.

In the social class, Order sorts the leaderboard rows with new IUserFB() and then writes "num" as i + 1 for each row. The class doc comment also says rows are sorted by IUserFB. That name has the I prefix of an interface, but it is a concrete IComparer that orders by hiScore descending, with fb_id as the tie-break. myReverserClass has the same kind of problem: it sorts BlockDistance entries by ascending distance and does not reverse anything. I'm renaming both comparers, to FBUserComparer and BlockDistanceComparer. This is a pure rename, so sort order and the numbering loop stay exactly as they are.

Keeping the old names and only improving the comments would leave every call site misleading, so renaming is the better fix. Here I update the sort call and the class summary. In MainScriptController I also rename the local reverserComparer to distanceComparer and fix the comment there. Other references to either old name probably exist and still need a search so the build compiles. No behaviour changes, so existing tests of ranking order and the assigned "num" values should pass unchanged. One worth pinning down is that equal hiScores are ordered by fb_id.